Fire-and-forget messages sent through the string overload of SendMessage are sometimes left behind in the pending-command table, or the table is touched unsafely. A reply can arrive before the entry is marked fire-and-forget, so the receive handler treats it as an ordinary incomplete command. Such messages should never linger or race the receive handler, however fast the device answers.

Today the string overload of SendMessage builds a VxMessageInfo, hands it to the other SendMessage, gets back an id, and only then sets ResponseStatus to FireAndForget by indexing _commWaitProvider[_id]. That happens after the message is on the wire and outside _commWaitProviderLock. If the reply lands first, the receive handler sees the entry as Incomplete and probably leaves it for a sender that will never collect it. The later indexer lookup can also race the handler, or throw if the handler has already removed the entry. The table is a plain Dictionary, and the comment says only that every access from a sender goes through _commWaitProviderLock.

I'll set ResponseStatus = FireAndForget in the initializer, before the object goes to SendMessage, and log from the local msgInfo instead of looking it up again, so the status is fixed before any reply can arrive. Wrapping the post-send marking in the lock would not help, because the reply can still come in before the lock is taken. Separately, I'll make the field an IDictionary backed by ConcurrentDictionary so the unlocked handler access is sound, and update both doc comments to match. Other uses of the field probably only need indexer and TryGetValue, but I should check that none depend on the concrete Dictionary type. A test should answer a fire-and-forget send immediately and assert that the table is empty afterwards.